In the fieldbus parameter page grid for enum parameters, going back to a page I already visited re-applies the check marks from the parameter's initial value, which throws away checks I changed on that page. A page should take its checks from the initial value only the first time it is shown, so my edits survive paging.

When a page of the enum list is shown, the code works out `count`, the number of items on the current page to pre-check from the parameter's initial value. It caps that at `pageList.ItemsPerPage` and floors it at 0. For contained-value lists it then splits `curParamValue` on '|'. Nothing records which pages have already been set up, so every visit to `currentPageIndex` repeats the initialisation and overwrites whatever the user ticked or unticked. I'll keep a `checkedPages` list of indices. On a first visit I add the index. On a revisit I force `count` to 0 so the initial value is skipped. Forcing `count` keeps the fix local and leaves the rest of the fill path as it is.

What I still need to check is whether the list must be cleared when a different parameter is loaded. Otherwise stale indices would suppress initial checks for that new parameter. A test should check page 1, go to page 2, return, and confirm the user's edits stay while first visits still seed from the value.